When composing an SMS to a client on this page, the outgoing message is addressed to the masked phone number that the page shows (middle digits hidden for privacy) instead of the client's real number, so messages go nowhere. The page should keep showing the masked number while the queued message uses the client's actual mobile number.

On load the page reads the client row from dtfinder and puts PrivacyTelNumber(Mobile, 2) into labMobile, so the label holds the masked form. ClientID and App are kept in ViewState, but the raw number isn't kept anywhere. When sending, InsertSendingTran is given labMobile.Text as the recipient, which means the masked string is what gets queued. The masking is right for display; the fault is using the display label as the data source.

I'll store the unmasked Mobile in ViewState next to ClientID when the row loads, and pass that ViewState value to InsertSendingTran in place of labMobile.Text. Reversing the mask isn't possible, and looking the client up again at send time means an extra query for data the page already had. The condition that checks app == 0 against labMobile.Text.Trim() being non-empty can stay as it is. The masked text is empty only when the number is, probably, but that depends on what PrivacyTelNumber returns for an empty input and still needs a look. A check should pin down that the displayed label stays masked while the queued Sending row carries the full number. Other pages that send from a masked label probably have the same bug and are worth checking.